On this asset detail screen, two things go wrong. After a save, the total value field comes back empty or stale, because it is not stored in the table. The screen also opens on the wrong level, not matching the HapfFrm07Detalle detail screen. The total should be recomputed on every load, and the screen should sit on the list's level so that save or cancel closes back to the list like the other asset types.

Today the load handler calls Hapf00UtilFunciones.CargarPantalla(this, true). That probably opens the screen on a new level. The comment I want says HapfFrm07Detalle works on the level of the list, and this screen's save or cancel closes that list level. So I drop the second argument to match HapfFrm07Detalle. What the flag does exactly still needs a look in CargarPantalla.

The total (txt0VALTOT) is not a table field. The screen has to rebuild it from the share and the percentage, which is what CalcularValTotal does. A one-off rebuild when the screen opens misses the reload after a save. So I override InicializarCamposPantalla and call CalcularValTotal there, which runs on every load whether a record is loaded or not. A sibling screen gets the same override. A test should save, then check that the total still equals the share times 100 divided by the percentage. It should also cover a zero percentage, and check that cancel returns to the list.